Themes that use the launcher's own controls do not load. The theme loader rewrites legacy `clr-namespace:LORVARA.Controls` references to an assembly called "Plain Craft Launcher 2". The launcher assembly is LORVARA, so the remapped types should fail to resolve. The rewrite should point at LORVARA, and the validator should accept LORVARA-qualified launcher controls. Attached `Storyboard.TargetProperty` values also need the same animation-target checks as plain `TargetProperty`.

In ThemeResourceLoader, a prepass over the theme document does three things. It rebases relative paths, including the file part of `FontFamily` values before any `#`. It then changes every namespace declaration whose value is exactly `clr-namespace:LORVARA.Controls`. Finally it renames every element in that namespace into `clr-namespace:LORVARA;assembly=Plain Craft Launcher 2`. That assembly name is wrong for this app, which is LORVARA, so the XAML reader probably cannot resolve `MyTextBox` or any other host control after the remap. The fix is to change both the declaration rewrite and the element rename to `assembly=LORVARA`. I am not adding a second accepted name: keeping the stale one would only leave a namespace the validator allows but the runtime cannot load.

ThemeXamlPolicy hardcodes the same string in three places: the `MyTextBox` element exception, `IsNamespace`, and the `HostTypes` branch of target-type validation. All three must switch together, or remapped documents would fail validation. While editing the policy I will also route `Storyboard.TargetProperty` through `ValidateAnimationTarget`; today only bare `TargetProperty` reaches that check. Tests should cover two cases. First, `<l:MyTextBox>` declared with `assembly=LORVARA` validates with no dependencies. Second, a `DoubleAnimation` whose attached `Storyboard.TargetProperty` is `(FrameworkElement.Width)` throws a ThemePackageException whose message mentions the animation target. The remaining "Plain Craft Launcher 2" references elsewhere in the project still need a look.